The device controller in this user controller class is shared across all instances, so constructing any new instance silently swaps the controller every other instance uses. Each instance should keep its own device controller, so instances built for different devices no longer interfere with each other.

Right now deviceController is a protected static field. The non-simple-login constructor assigns it, and methods such as GetDefaultLanguage read it. That means the last non-simple-login instance built decides which device every instance talks to. An instance bound to one device can end up querying another device just because a second instance was created later. The existing comments even warn about this: every new instance replaces the controller for all the others. The fix I want is to make the field an instance field, so each object keeps the controller its own constructor assigned. I prefer that over guarding the static assignment or adding locking, because the shared state itself is the bug.

The simple-login path still returns early without assigning deviceController. So on those instances the field stays unset, and I update the comments to say these methods need a non-simple-login instance. Subclasses that reach deviceController through the class name rather than through an instance, or use it from static members, would stop compiling, so I need to check for such uses. A test should build two non-simple-login instances with different controllers. It should then confirm that each one's GetDefaultLanguage uses its own controller.